Every scale driver reports the outcome of Open, Close, ScaleInit, sending commands and reading weights by setting `Returns` to a bare 1 or -1. Nothing in the code says what those numbers mean. Readers have to guess, and a typo such as 0 or 2 would compile without complaint. The ECO_ASIA driver and the HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers should all report success and failure through one shared, named vocabulary. The intent should then be obvious, the drivers should stay consistent, and callers that check `Returns` should keep behaving as they do today.

In the ECO_ASIA driver, every public operation starts by clearing `Messages` and setting `Returns = 1`. Open, Close, ScaleInit and SendDataToScale all do this, and so does the private GetWeight. Each catch block, and each explicit failure check, sets `Returns = -1`. Examples of those checks are `IsOpened == false` after opening and `comParams == null` in ScaleInit. GetScaleReturnParams also sets `this.Returns = -1` when its weighing call throws. The success and failure convention lives only in these literals. A few comments, such as the one in SendDataToScale about Returns staying 1, repeat the number and do not name a meaning.

The problem is readability and consistency, not behaviour. The other drivers use the same 1 and -1 pair. HBF does it in Open, Close, ScaleInit and GetScaleReturnParams. KaiShi_CAS_PRPLUS does it in Open, Close and its DataReceived handler. TORDAVEX-6000 does it in Open, DataReceived, SendZero, SendTare and Close. Because the convention is repeated by hand everywhere, one driver could drift without anyone noticing.

I'll introduce `ScaleFunctionReturnValue` with `SUCCESS` and `FAILED` members and use them at every assignment in all the drivers. I still need to decide whether this is an enum, which would change the declared type of `Returns` on the base class, or a set of named integer constants, which would leave `Returns` typed as it is. Either way, the underlying values should probably stay 1 and -1. That way any caller comparing against those numbers keeps working, and anything that logs or serialises `Returns` prints the same thing. I need to check the base class and every consumer of `Returns` before settling this.

I won't add richer result codes here, even though the code could use them. GetWeight, for instance, always returns `WeightOut`, including the previous value after a failure, so `Returns` is the only failure signal. Different failure kinds could be useful, but that would change what callers see. This task is meant to be a rename of meaning only, so the mapping stays one to one: every 1 becomes SUCCESS and every -1 becomes FAILED. Control flow, messages and log text stay exactly as they are. The statements that assign `Returns` change, and nothing else does.

Beyond this file and the three drivers above, there are probably further scale drivers, and the code that consumes `Returns`, that need the same treatment. I'll search the whole project for `Returns =` and for comparisons against 1 or -1, so that no literal is left mixed in with the named values. If the base class declares `Returns`, its declaration and any default initial value need a look too.

A test should pin down that each path yields the same value as before. Open against a port that cannot be opened should give FAILED. Close on a driver that is not open should give SUCCESS. ScaleInit with a null parameter array should end in FAILED. GetWeight fed a malformed reading string should leave FAILED set while still returning the prior weight. GetScaleReturnParams should still add all its keys when the weighing call fails. If I keep the numeric values, the test should also assert that SUCCESS equals 1 and FAILED equals -1, so that any external caller comparing numbers stays correct.